The main form no longer builds against the current shape and CAD libraries. Its handlers still use enum member names that those libraries no longer have: canvas grid types, shape types, the text font style, the shape-array modes and the entity alignment types. As a result the grid buttons, alignment buttons, rectangular and polar array commands, and the shape-eligibility checks for hatch and plot processing cannot compile. I want these handlers to use the libraries' current names so the application builds again. Each button and check should keep its meaning: the same grid, the same alignment, the same array kind, and the same shapes accepted or rejected.

Today the form's click handlers pass values such as ENUM_CanvasGrid_None, ENUM_CanvasGrid_Point and ENUM_CanvasGrid_LineA to SetCanvasGridType. They pass HM_EntityAlignmentType_Left, Top, Right, Bottom, Center, HCenter and VCenter to SetTool_Align. They pass (int)ENUM_HM_ShapeArrayType values to ShapeArray. The eligibility check compares ety.ShapeType against TCad_HM_EntityType_POINT, Text2D, BarCode, Timer and HatchFilling, and a text's selectFontStyle against SelectFontStyle.LINE. ProcessPltHatch looks for TCAD_HM_EntityType_VectorFont and searches Group shapes recursively. None of these old names exist any more, so the file fails to compile.

The cause is that DrataTix, Lorderia.Framework.Shapes, HM_BLL_Action and OblaTia.Interface now expose different member names. LorderiaShapeType now has Dot, Text, Barcode, TalsaRa_Timer, Hatch and Group. The grid enum uses the ENUM_CanvasGridType_ prefix with None, Dot and VHLine. The alignment members carry an ENUM_HM_EntityAlignmentType_ prefix. The array modes live as HM_Enums.Constant.ARRAY_SHAPE_MODE_RECT and ARRAY_SHAPE_MODE_POLAR, so the int cast of an enum is no longer needed.

I plan to update each reference to its current member rather than add aliases or cast raw integers. Aliases would hide the mismatch, and magic numbers would lose the meaning that the names carry. Most mappings are one to one. A few need care because the name changes in more than its prefix. Point becomes Dot and LineA becomes VHLine. Center becomes VHCenter, while HCenter and VCenter become HorCenter and VerCenter. The horizontal and vertical cases are easy to swap by mistake, so I will check each button's handler against its label.

Two spots need a real look, not just a rename. The text check compares against SelectFontStyle.TTF, but the comment above it still says any style other than LINE rejects the shape. I need to confirm what TTF means in the current enum and either correct the comment or use the member that matches its intent. ProcessPltHatch now tests for LorderiaShapeType.Text where it used to test VectorFont, and its comment still speaks of vector fonts. If Text covers all text shapes and not only vector fonts, more selections may be rejected. I should check how vector-font text is now told apart before I settle on this. For the array constants, I also need to confirm that ShapeArray expects exactly those values.

The same renaming reaches other files. They use LorderiaShapeType.Group, Combina, Text, Barcode and CIRCLE, EN_ListType.LAYER, ChangeTextTpye.eJumpNumber and Gen_Polyline3D. Those files get the matching updates and some new using directives. Files that do not appear here probably need the same sweep, and a full build will show what is left.

A test should pin down a few things. Each grid and alignment button should reach SetCanvasGridType or SetTool_Align with the intended value. The rectangular and polar commands should call ShapeArray with the right mode. Dot, barcode, timer and hatch shapes should still clear the eligibility flag. Text should be accepted or rejected by font style the way the comment describes, and a text nested inside groups should still make ProcessPltHatch return false.